When a profile is opened, the background preview watcher sometimes exits on its first check, because the profile's window does not appear until a few seconds after it starts. The watcher should allow a short startup period before concluding that nothing is running, so it is still alive when the window appears.

The watcher takes its mutex, logs that it has started, then loops every `CheckEvery` (five seconds), reading access fresh each time. If access is `NotStarted` and no profile is running, it returns at once. A profile that has just been launched is not yet counted as running, because its window only shows a few seconds later. So a watcher started alongside that profile can see an empty list on its first check and stop before it does anything useful.

I could sleep once before the first check, but that delays every case, including the one where a window is already up. Instead I record the start time with `DateTime.UtcNow`, which is not affected by time-zone or daylight-saving changes. I then let the "nothing running" exit apply only after a one-minute grace period. The five-second checks continue throughout, so a window that appears early is picked up on the next tick, and `Licensed` still returns immediately. If no profile ever appears, the watcher simply lingers for about a minute before quitting, which is harmless.

A test should pin down three things. It stays alive during the grace period with nothing running. It exits once the period is over. It acts as soon as a profile shows up within the period. That probably needs the time source to be injectable.